In the mapping editor, the radio button that decides where the start date comes from has a field name about inches, `chInch`. Its event handler has the same kind of name. The button sits next to the start-date multi-editor and the start-date controls. Its handler switches between taking the date from the multi-editor and enabling the per-kind editors. It has nothing to do with units of measure. Anyone reading or extending this editor is misled by the name. The field and its handler should be named for the start date they control, and the editor should behave exactly as before.

Today `MappingEditor3` declares `chInch` as a `CRadioButton`. `InitializeComponent` creates it and adds it to `panel1`. In that panel it sits beside `laKStartDateSame`, `chKStartDateChangesMarkers` and `meKStartDate`. The constructor attaches `ChInch_CheckedChanged` and then sets `Checked = true`, so the handler runs once and sets the initial enabled state. The handler's comment explains the meaning. When the button is checked, the date comes from the multi-editor and the per-kind editors are disabled. When it is cleared, the reverse holds. None of this is about inches. The name probably comes from pairing it with `chMetric`, but these are in separate panels and form separate groups, so the pairing tells a reader nothing.

The problem is naming only. The start-date controls in this panel all share the `KStartDate` stem, so `chKStartDate` fits the existing convention and groups naturally with `meKStartDate` and `chKStartDateChangesMarkers`. The handler becomes `ChKStartDate_CheckedChanged` so that the pairing between field and handler stays obvious. I keep the ordering in the constructor as it is: the handler is attached first, then `Checked` is set. That ordering is what triggers the initial enable or disable pass, and a rename must not disturb it.

One decision is whether to also change the control's `Name` property, which is currently the string "chInch". I leave that string alone. The field name is purely a code-level identifier. The `Name` string may be used at runtime, for example by layout persistence, binding through `IBindingHost`, or lookups by control name elsewhere. I have not yet checked whether anything does. Changing it blindly could break such a lookup without any compile error. The visible text "Направление", the font, colour, location, size, tab index and `TabStop` setting stay exactly as they are, so the UI is unchanged. Whether the `Name` string should follow later is worth a separate look once I know who reads it.

I also considered renaming `chMetric` in the same pass, since it likely suffers from the same legacy naming. I am not touching it here. Its handler, `ChMetric_CheckedChanged`, governs a different panel, and I would want to confirm its real purpose first rather than guess.

Everything else that refers to the field has to move together. That covers the declaration in the fields region, the construction in `InitializeComponent`, the property block there along with its designer comment header, the `panel1.Controls.Add` call, and the event subscription in the constructor. The handler itself is private. If the field is private or otherwise only referenced in this class, the compiler will catch any missed reference. I should still search the project for `chInch` and `ChInch_CheckedChanged` in case another file reaches the field through reflection or by name. A designer resource file might also be keyed on the old identifier.

There is no behavioural change to test, so a test should pin down that the rename is inert. After constructing the editor, the start-date radio button should be checked. The per-kind editors should be in the state the handler assigns for the checked case, with the multi-editor path active. Toggling the button off should flip that state. Checking that the control is still found in `panel1` under the name "chInch" would guard the decision to leave the runtime name unchanged.